Equality by id for every read-only business object is too broad, and it is being dropped from the shared base class. DataReviewList still needs Contains and IndexOf to find the item already read for an event when another changed field of that event arrives. Without that, the event's rows are no longer merged.

Today the core base class overrides Equals and GetHashCode using GetIdValue(). Two objects of the same type with the same id compare equal, and a null id falls back to reference equality. DataReviewList's merge of an event's rows depends on this, because Contains and IndexOf locate the existing DataReviewInfo. I am removing that base-class behaviour. DataReviewInfo, which probably derives from that base, would then fall back to reference equality, and each changed field would produce a separate entry.

I keep the rule local to DataReviewInfo. Equals compares _guid when the other object is a DataReviewInfo and otherwise defers to base.Equals. GetHashCode returns _guid.GetHashCode(), so equal items hash alike. Any instances whose guid is Guid.Empty would all count as equal; that still needs a look. Other callers that relied on the base class's id equality also need checking. A test should show that two separately built DataReviewInfo objects with the same guid are found by Contains and IndexOf and share a hash code, and that different guids are not equal.